In the participant view model, two methods compute a value into a local variable and then return it immediately on the next line. This adds noise without aiding clarity. Tidy these spots so each returns its expression directly, with no change in behavior.

The method that computes the maximum number of visible participants picks between gridRowCount when IsSharingScreen is true and ParticipantGridColumnCount times ParticipantGridRowCount otherwise. It stores that choice in maxParticipants and returns it on the next line. The counting method's else branch projects e.participants to link_id, keeps the sequence in subs, then returns subs.Distinct().Count(). Neither local is reused, and neither name says anything the expression does not already say, so both are pure indirection.

I return the conditional expression directly and chain Select, Distinct and Count into one return. Evaluation order and the result stay identical. The LINQ query was deferred anyway, so inlining it changes nothing about when it runs. There is nothing new to test. The existing behavior, the count of distinct link_id values and the max participants under both sharing states, should just keep passing.